In the print handler, the preview form is stored in a local variable `pvf` that is used exactly once, only to call Show(). This adds noise to an otherwise simple path. It should read as a single construct-and-show call, with the same preview behaviour, matching the tidier style used in the other forms.

Right now the handler returns early when printing is not possible. Otherwise it builds a PrintPreviewForm from activeGrid, this.Text, a header text and the pharmacy IKs from auswahlZeitraumApo. The header text is the optional "Zeitraum: von - bis" line followed by CRLF when isPrintZeitraum is set, then textDruck. The form goes into `pvf`, and the next statement calls pvf.Show(). Nothing else reads `pvf`, so the variable gives no information. I'm folding it into `new PrintPreviewForm(...).Show()`. That is the same pattern I'm using for ExportXtraGridControlForm with ShowDialog elsewhere.

Show() is modeless, and the reference was never kept past the method anyway, so dropping the local changes neither lifetime nor ownership. The constructor arguments stay exactly as they are, including the IIFString header logic and argument order. Since behaviour is unchanged, a test only needs to confirm that the preview still opens with the same title and header text, with and without isPrintZeitraum.